This device confirmation code has two redundant casts that clutter it and draw compiler or analyzer notes: a pointless "as String" on the empty message string and an explicit float cast in the 3D progress-bar width calculation. I want both gone without changing how the prompt or the bar behaves.

The message starts as String.Empty and is immediately replaced by the embedded resource text, so the trailing "as String" adds nothing. String.Empty is already a string, and dropping the cast leaves the inferred type of message unchanged. That one is purely cosmetic.

The progress-bar cast needs more care. The comment promises that a value of 175 against 350 fills half of the 380 px bar, which only holds if the division is done in floating point. Removing the (float) cast on value is safe only if value or MaximumAxisValue is already a float. I still need to check their declarations before I trust this. If both turn out to be integers, the cast must stay, because integer division would collapse every value below the maximum to zero width. Assuming one operand is floating, Math.Min still clamps the ratio at 1F, and the int cast on the result still truncates the width. A quick test should feed values of 175 and 350 or higher and confirm the widths of 190 px and 380 px.